In the tile view, entries are grouped and sorted by the formatted date text (DateStr). The groups therefore come out in the alphabetical order of that text rather than in calendar order. With a short date format like day/month/year, days from different months get mixed together. Users expect the groups to run chronologically whatever their regional date format is. The DateStr text should still be the visible grouping label.

Right now tileView1 sorts ascending on columnDay, whose field is DateStr. The existing comment already says that group order follows the text order of the short date format. That is only correct when the format happens to sort like a date, for example year-month-day. With day-first or month-first formats, "02.03" comes before "15.01", so the order is wrong. The cause is that the sort key is a string, while the meaning of the key is a date.

I could switch the sort and grouping to the Date column itself. But Date probably carries a time component, so entries would split into per-timestamp groups, and the tiles would lose the DateStr caption. Instead I keep DateStr as the sorted column, set columnDay.SortMode to Custom, and handle CustomColumnSort on tileView1. In the handler I read Date for both list source rows with GetListSourceRowCellValue, take .Date to drop the time, and compare. Two entries on the same day then compare equal, which matches grouping by the day's text. The handler returns early for any column other than DateStr so that other sorts stay untouched. The comment beside SortInfo needs to describe the new behaviour.

The handler casts Date straight to DateTime. If Date can be nullable or empty on some entries, that cast would throw, and I should check the non-persistent class. A test should set a day-first culture and load entries spanning several months. It should check that the group order is chronological, and that entries on one day with different times land in a single group.